The generic StateMachine class uses unclear names in a few places. The constructor parameter is called className, but callers pass the object that owns the state methods, not a class name. Inside the state-change method the enum's integer value sits in a variable called temp. These names mislead readers and make the code harder to maintain. I want both renamed to say what they hold, with no change in behaviour.

Today the constructor takes a parameter named className and stores it in stateClass. The value is an object instance, the thing whose methods are probably bound as Begin/Update delegates when CreateDelegate runs, so "className" misdescribes it. I'll call it owner. In the change-state method the enum is cast through object to int and kept in temp. That int is compared against currentState and newState, then used to index StartState and, when forceUpdate is set, UpdateState. A name like stateNumber says what it is and sits well next to the existing oldstateNumber.

This is a pure rename, so the guard logic stays as it is. That includes the rule that a repeat request for the current or pending state is ignored unless the machine is not yet initialized. The delegate dispatch and the order of assignments also stay the same. A constructor parameter is only visible to callers using named arguments, and none probably do, but that needs a quick search. Existing tests should pass untouched. A useful one still pins down that the first call runs Begin even for the default enum value, and that later repeat calls do not.